Stored procedure calls break when the session ID is not a plain number: the value is placed into the generated EXEC text without quotes, so SQL Server cannot parse it. Every search and request builder should pass the session ID as a proper string literal, while a missing session still arrives as NULL.

Right now this builder for Sp_tbWsUniversalRequestPin concatenates GetSessionValue(Sessions.SessionID) straight after @Se_SessionID =, the same way it handles UserEntryID. That only works while the session ID looks like a number. A textual or GUID-style ID produces invalid T-SQL. Quoting the value by hand would turn a null session into the literal 'NULL' or '' instead of a real NULL. So I wrap the value in MyCode.Utils.SingleQuotesExceptNull, which quotes real values and leaves null unquoted. UserEntryID stays numeric and unquoted.

The same raw concatenation appears in many other builders. They use named parameters, positional arguments, String.Format, and interpolated strings. All of them need the same wrapping, or the failure just moves to another screen. I still need to check how the helper treats embedded single quotes and empty strings. A test should build this command with a string session ID and expect a quoted literal, and with no session expect an unquoted NULL.